On the medical record (bệnh án) forms, changing the surgery/procedure list does not always enable Save. When the record already has a stored PTTT string, the form only notices a change to the list if entries are added or removed. Replacing one entry with another, or editing an entry, while keeping the same count leaves Save disabled, so the clinician's correction can be lost. Any real difference in the list's content should count as a change, on every form that has this check.

In ConTrol_TextChanged, when mMedicalRecord_BenhAn.PTTT is not empty, the code parses it back into a list with UtilityMedibox.SetBenhAnSanKhoa_PhauThuat. It then compares only the Count of that list with mListBenhAnSanKhoa_PhauThuat.Count(). So two stored entries against two on screen, with one replaced, looks unchanged. When PTTT is empty, the else branch handles it separately, and I leave that alone. Saving already writes PTTT as UtilityMedibox.GetBenhAnSanKhoa_PhauThuat(mListBenhAnSanKhoa_PhauThuat).

Rather than parsing the stored string and writing an element-by-element comparison, I can pack the current list with the same GetBenhAnSanKhoa_PhauThuat that saving uses. I then compare the result with the stored PTTT through EqualText. This uses the exact form that gets persisted, so there is no second item-equality rule to keep in step. It also catches edits, replacements and reordering. One caveat: if a stored string came from an older or different packing, a form might show as changed just from being opened. That is probably acceptable, but it is worth checking against existing data. EqualText's exact semantics, such as case handling, are worth a quick look too. The comment near the save code that refers to SetBenhAnSanKhoa_PhauThuat unpacking the string needs rewording.

The same count-only check is repeated across many forms under different flag names: isEdited, HasChange, IsModify, isChangeData, IsYes, IsChange, mHasChanges and bEnableSave. Each one needs the same fix and comment. Tests should cover four cases: a record with two stored entries where one is replaced, which should enable Save; an unchanged list, which should not; an added entry, which should; and an empty PTTT with a non-empty list, which should still behave as before.